The settings helper in UsageReminder has misleading local names. In CopySubContainer, the list of container values is named "containers", and the sub-container loop uses a bare "s". GetADRegistry also keeps a throwaway local that it returns at once. These names slow reviewers down and invite mistakes. I want the code to read clearly with no change in behavior.

CopySubContainer first copies each IContainerValue from source.GetValues(false) into target by name and string value. It then walks source.GetSubContainerNames(), and for each name it creates the sub-container on target, fetches it, and recurses. The first collection is called "containers" even though it holds values, which is easy to confuse with the sub-container loop further down. That loop variable is just "s". I'll rename them to "values" and "name" so the two phases read distinctly. GetADRegistry stores the result of LoadContainer(Constants.ADRegistryRoot) in theReg only to return it, so I'll return the call directly.

This is a pure tidy-up. The call order, arguments and recursion stay identical, and nothing outside these methods refers to the locals. The same spirit applies to the "frequeny" → "frequency" fix in the Alexa notification service. The misspelled "becuase" in the log text there is user-visible wording, so I'd handle it separately rather than here. There is no new behavior for a test to pin down. Existing tests that copy nested containers should still pass unchanged.